When validation fails on this form, the warning dialog puts the fixed text "Validador Verifique " in the message body and the actual validation detail in the title bar. The detail is truncated or easy to miss. The dialog should show the detail as the message and "Validador Verifique " as the caption, in both places where validation can stop the flow.

Two validation paths build an error string in lstrSql. If it is non-empty, they reset the cursor to Cursors.Default, show an XtraMessageBox and return. The call passes "Validador Verifique " first and lstrSql second. The DevExpress Show overload follows the WinForms MessageBox convention, where the first argument is the text and the second is the caption. So the real explanation lands in the title bar, where long text gets cut off, and the body only says "Validador Verifique ". That is the cause: the two arguments are in the wrong order.

The fix is to swap the two arguments at both call sites and keep the buttons, icon, cursor reset and early return as they are. I'm keeping the same overload rather than switching to another one or using named parameters, because the order convention is standard and the change stays minimal. Other XtraMessageBox.Show calls in the project probably deserve a quick check for the same inversion. A test or manual check should trigger each validation failure and confirm that the dialog body contains the lstrSql text and the caption reads "Validador Verifique ".